Uploading a genuine ISO disc image with the ".iso" extension is currently turned down by the file upload check. Users should be able to upload real ISO images, and the check should recognise them by their actual content, not just by the name.

The allowed-file check, FileUtils.IsAllowedFile, takes an extension and the file bytes. It probably decides by matching a signature at or near the start of the content. That approach does not work for ISO 9660 images. Their identifying mark is not in the header. It sits in the primary volume descriptor at byte offset 32768: a type byte of 1 followed by the ASCII text "CD001". A leading-bytes match will never see it, so real ISOs get rejected. I want the ".iso" case to inspect that offset. I will not add a loose rule that lets any ".iso" through. The function's whole purpose is checking content, and trusting the extension alone would defeat that.

Edge cases: content shorter than offset 32768 plus the six descriptor bytes must return false, not throw. Some images could also carry the marker at other descriptor offsets. For now I check the primary one only. The helper project probably needs its signature table or switch extended, so that part still needs a look.

The test builds a zeroed 40960-byte buffer, sets byte 32768 to 1 and writes "CD001" right after it. It then asserts that ".iso" is allowed. This pins down the exact offset and the type byte.